The query result class, and some nearby library code, uses local variable names that say nothing about what they hold: rthis for a found document and for the built DataTable, rdit for a loop item, whatsthis for a column type, and realblefield for the skip-or-add flag. Readers have to trace each use to work out its meaning, which slows review and invites mistakes. Rename these locals so each name states its role in the code. Public behaviour must stay exactly the same: same items, same lookup by id, same table columns, hidden flags, captions and rows.

Today the query result code wraps each DocuWare Document from dwresult.Items in a document object with the cabinet and Agent. It does this both when listing items and when finding one by id. It also turns the result into a DataTable driven by the dialog's fields. The logic is fine, but the locals are hard to read. In the list loop the item is called rdit. In the lookup the FirstOrDefault result is called rthis. In ToDataTable the table itself is also rthis, the column type is whatsthis, and the flag that skips a dialog field named DWDOCID is realblefield. The same name rthis stands for two unrelated things in neighbouring members, and realblefield doesn't say what true means.

I'll rename by role. The loop item becomes dwdoc, since it is the raw DocuWare document before wrapping. The lookup result becomes founddoc. The DataTable becomes table. The type picked in the switch becomes columntype. The flag becomes addcolumn, because when it is true a column gets added. That reads correctly in the if, and it lines up with the comment explaining that a dialog field named DWDOCID is skipped so DataTable doesn't throw for a duplicate column.

I keep this a pure rename, not a restructure. The switch in ToDataTable sets columntype to string in its default branch even though that is already the starting value. Folding that away, or reshaping the method, would be tempting, but it mixes behaviour-adjacent edits into a readability change and makes review harder. NewRow keeps its name; it's readable enough. The ToDataTable loop already uses document as its variable name, which sits next to the document class. I leave that alone because the table-building body only refers to it as a variable.

Every use has to be caught, and ToDataTable is the risky spot. The table is referenced when the hidden DWDOCID column is added, when each dialog field column is added, in NewRow, in the Columns.Contains check that drops index fields not in the dialog, in Rows.Add, and in the final return after the catch. That return still hands back whatever was built so far when Error(e) is called. A missed reference would not compile, so the compiler backs me up. The part to watch is not changing any DataColumn arguments: the Hidden mapping on DWDOCID, the Caption from DisplayName, and Element versus Hidden based on field.Visible.

The same vague-name problem shows up elsewhere in the library, so I'm doing the matching renames in the same pass. serviceUri becomes host. cabs and cab become baskets and found in the basket getters. ret becomes dwfield in the document indexer. In the delete and download paths, the temporary get is folded into a direct assignment from GetDocumentFromSelfRelationAsync. ToDataTableAsync probably delegates to ToDataTable; that still needs a look for any similar locals.

Tests should confirm nothing changed. Given a result with a few documents, the items list should keep the same count and order, and lookup by an existing id should return a wrapper while a missing id returns null. For ToDataTable, the first column should be DWDOCID of type int and hidden. A dialog field named DWDOCID, in any casing, should add no second column. Date and DateTime fields should map to DateTime columns and everything else to string. Invisible dialog fields should be hidden columns. Index fields absent from the dialog should not appear, and a null dwresult should give an empty table.